Listing files in a Dropbox folder through the storage provider silently misses entries. Large folders come back incomplete because only the first batch of results Dropbox returns is used. The file listings also go wrong when the remote folder path ends with a separator. Callers should get every file in the folder, and every file in all subfolders when recursion is requested, whatever the folder's size and whether or not the configured path has a trailing separator.

ListItems makes one call to ListFolderAsync and walks oFolderResult.Entries. Dropbox pages its folder listings. When a folder holds more entries than fit in one response, the result sets HasMore and carries a Cursor, and the remaining entries have to be fetched with ListFolderContinueAsync. The current code never looks at HasMore, so anything past the first page is dropped. That also affects recursion, since subfolders on later pages are never visited.

I'll collect entries into a List<Metadata>, seeded from the first result. Then I loop while HasMore is true, calling ListFolderContinueAsync with the latest cursor and appending each page's Entries. The existing foreach then runs over the full list, so the parsing and recursion logic doesn't change. Gathering all pages before parsing keeps the loop body unchanged and avoids handing cursors around during the recursive calls. Each continue call keeps ConfigureAwait(false), matching the rest of the method. An empty folder returns HasMore false and works as before.

The two file-listing callers pass oCloudFolderName.getRemotePath() straight into ListItems. Dropbox probably rejects or mishandles a path that ends in a separator, so both should wrap the path in RemoveTrailingSeparatorCharacters first. That helper needs a look to confirm it leaves the root path in the form Dropbox expects. Tests should cover a mocked client that returns several pages, checking that all entries appear and that HasMore is followed to the end. They should also cover a remote path with a trailing slash, checking that the normalized path is what reaches ListFolderAsync.